The weekly end time is wrong when the current day is Sunday. Instead of returning that same Sunday at the given hour:59:59, it returns the following Sunday, so the week's deadline moves a full week out. On a Sunday, the end should be that same day.

In GameTime the code finds the week's Monday by adding 1 minus the DayOfWeek number to today. DayOfWeek puts Sunday at 0, so on a Sunday that adds one day and lands on the next Monday. Adding 6 days then gives the next Sunday. The comment there even admits this, and the test encodes it: 2027-01-10 10:00 expects 2027-01-17 20:59:59. Since the week is meant to run Monday to Sunday, Sunday should be the last day of the current week. The right offset back to Monday is ((dow + 6) % 7) days, which is 0 for Monday and 6 for Sunday. I'm using that instead of special-casing Sunday with a branch.

The midweek case in the test, Wednesday 2027-01-06 giving Sunday 2027-01-10 23:59:59, should not change. I'll update the Sunday case so it expects 2027-01-10 20:59:59, and fix the test's comment to match. Callers that relied on the old next-week result on Sundays probably deserve a look.